In the data point selection dialog, the "Maximum items exceeded" warning and the disabled OK button do not reflect what the user has actually put in the list. They depend on names gathered when OK is pressed. While the user is editing, the limit check should follow the items currently in the list, so the warning appears as soon as too many are added.

Today `SelectedCount` returns `m_selectedDataPoints.Count`, and its comment says it counts names collected by OK. The status update method already reads `m_listBox.Items.Count` into a local `count`. It shows the label only when `m_maxSelections` is nonzero, yet it decides on the error state through `MaxSelectionsReached`. I have not checked how `MaxSelectionsReached` is defined, but it is probably tied to the collected set, or it means "reached" rather than "exceeded". Either way, the red message and the disabled `m_okButton` lag behind the list box. I'll make `SelectedCount` read the list box count and update its comment to match. The status logic will then test `SelectedCount > MaxSelectedCount` directly, so hitting the limit exactly is allowed and only going over it is an error.

I still need to check the other callers of `SelectedCount` and `MaxSelectionsReached`, because they may have relied on the old meaning. Tests should cover three cases: a count below the limit, a count equal to it with OK still enabled, and one item over it with the red message and OK disabled. They should also cover a limit of zero, where the label is hidden.